Our PDF report writer in EBalanceWriter still depends on the classic MigraDoc and PdfSharp libraries, which hold us back from moving the project to the Core ports of those libraries. After the move, the reports must look the same: the header and footer rows, headings, shaded and bordered table rows, and German umlauts. While we are in here, calling the writer should take less typing. It should be possible to pass column widths to CreateTable straight as arguments. AddRow and AddSimpleRow should work without a level or row type when the caller just wants an ordinary row.

Today the writer builds a MigraDoc document object model and renders it with PdfDocumentRenderer. The namespaces come from MigraDoc.* and PdfSharp.Pdf. The file also pulls in System.Windows.Forms, so it keeps aliases for Orientation, BorderStyle and TabAlignment, which clash with the WinForms types. For the same reason every colour is written with its full name, as MigraDoc.DocumentObjectModel.Color, probably to avoid a clash with another Color type. The renderer is created with the Unicode flag set to true and PdfFontEmbedding.Default.

To move to MigraDocCore and PdfSharpCore, I change the using directives. The three aliases now point into MigraDocCore.DocumentObjectModel, because the WinForms clash is still there. Every fully qualified Color becomes MigraDocCore.DocumentObjectModel.Color. I could add a Color alias and shorten all of those lines, but that is a larger rewrite of the same lines. Keeping the full names makes it easy to see which references are colours. The other file that imports MigraDoc.DocumentObjectModel needs the same namespace change. The project references have to be swapped as well, and I still need to check which other files touch these namespaces.

The renderer constructor is the one real API difference. The Core port's PdfDocumentRenderer is called here with only the Unicode flag, so I pass true and drop the font-embedding argument. The comment about umlauts still applies. How fonts are found and embedded then depends on the Core port. I still need to check whether PdfHelperSettings.FontName resolves on the target platform, or whether a font resolver has to be registered somewhere. If it does not resolve, rendering could fail or fall back to another font.

The convenience changes touch the public signatures. CreateTable takes params float[], so callers can list widths inline. Existing callers that pass an array compile unchanged. A literal null still reaches the existing null check. A call with no arguments now compiles and produces an empty array, so I need to check that the code after the null check copes with zero columns. The doc comment says the caller's array is overwritten with point values. That only holds when the caller passes its own array; widths passed inline get converted values the caller never sees. AddRow gets level = 0. By the existing rules, level 0 has no shading, no -1 or -2 styling, and a 0 mm indent, so it is a sensible "plain row" default. AddSimpleRow gets rowType = RowType.None, which applies neither the header nor the summary shading and leaves the text not bold.

Default parameter values are fixed in the calling assembly when it compiles. That means any separate consumers have to be rebuilt against the new assembly. Since the namespaces change, they need a rebuild anyway.

A test should render a small document to a PDF file or stream and check that it is produced without errors. The document should include a header, footer, title, subtitle and a table with level -2, -1, 0 and 1 rows, plus header and summary simple rows. The text should contain German umlauts, and the test should check they survive extraction. Other checks: CreateTable with inline widths gives the same column widths as the array form, including the 0 "take what is left" column. AddRow without a level matches AddRow with level 0. AddSimpleRow without a row type matches RowType.None. A null width array is still rejected the same way as before.